Stationary walking enemies (Enemy_walk_nomove) never heal when a health ball reaches them. Their pickup handlers compare the current health against itself, so the condition is always false and nothing happens. Wounded stationary enemies should gain health from small and big health balls, just as other enemy types do. The enemy test suite should also cover this so the bug cannot come back.

In Enemy_walk_nomove, both gethpball and gethpballbig guard on Enemyhealth < Enemyhealth, which can never be true. The heal and the hpballeffect spawn are therefore dead code. The intent was clearly a comparison against the maximum, Enemyhealthplus, so I'm changing both guards to that. The heal amounts themselves stay as they are. The small ball adds half of the current health and the big ball doubles it. Both are relative to current health rather than a fixed amount, and neither is clamped to the maximum. I'm leaving that behaviour alone here, but it probably needs a look later, because a big ball can push health past Enemyhealthplus.

In the existing healer test I'm adding a still enemy next to the ally and the flyer. I spawn it, wound it with gethit(400) and record its health, then send the small ball into its body. The assertion should pin the exact result, stillhurt * 1.5, to one decimal place. That proves the guard now passes and also fixes the half-of-current formula in place. A looser "health went up" check would miss a wrong heal amount.